The MCX settle-codes metadata declares the wrong types for two columns. Settle codes are text identifiers, not decimals, and descriptions are text, not PlazaDecimal. Reading this table should give back the actual settle code and description strings instead of mistyped or failing values.

In PlazaMcxSettleCodesColumns, SettleCode is a PlazaColumn of type Decimal and Description is typed PlazaDecimal. A settle code is an identifier such as a short letter code, and a description is free text, so neither fits a numeric type. Converting those fields to numbers probably throws or yields garbage when the settle-codes stream is read. SettleDate stays as DateTime. I make both columns string and leave the table name and the trailing true argument as they are.

I could wrap the values or parse them later, but the column type is where the declaration is wrong, so I fix it there. Any code that reads these columns as Decimal or PlazaDecimal probably needs a look, along with whatever consumes settle codes. A test should read a settle-codes row with an alphanumeric SETTLECODE and a text DESCRIPTION and check that both come back as the same strings.